The numeric limits validation in the property grid builds its error message from locals called text, value1 and value2. These names say nothing about what goes into the format string, so the message logic is hard to follow and risky to edit. Please give them names that match the message parts, without changing the message users see.

When a NumericAttributeLimitsValidator rejects a parsed value, the code fills two strings. For a min failure it sets a limit converted from v.MinValue, plus " value must be greater than ". For a max failure it sets v.MaxValue's converted limit, plus " value must be lower than ". If both fail, the max branch runs second and overwrites the min one. A third string comes from XAMLValueConverter with the "signOnly" parameter applied to v.MaxValue. All of these feed string.Format(v.ErrorMessage, Label, ...). The comment already labels the format arguments, but the locals text, value1 and value2 don't match it. I'll rename them to comparison, limit and unitSign so each name lines up with its {1}, {2} and {3} slot.

This is a pure rename. I'm deliberately not touching behaviour: not the overwrite order when both limits fail, and not the fact that unitSign always converts MaxValue even on a min failure. Those are separate questions. The locals are method-scoped, so nothing else needs to change. Existing tests should still show the same formatted message for a below-min value and an above-max value, including the case where both limits fail and the max text wins.